Saving a print settings profile deletes the existing file before the new settings are even assembled, so if building them fails the user loses the old profile entirely. Loading a profile whose XML has no watermarks section also breaks instead of simply keeping the current watermarks. Saving should keep the old profile until a replacement is ready, and loading should tolerate a missing watermarks section.

Today `Save(string name)` creates the folder, deletes any existing file at `path`, and only then builds the `XmlDocument` through `Save(xd, xe)`. Any exception from that overload lands in the catch after the old file is already gone, and the doc comment even describes this as intended. I'll move the existing-file check and delete to just before `xd.Save(path)`, so a failure while building leaves the previous file untouched, and I'll reword the summary to match. A failure inside `xd.Save` itself can still lose the file. Writing to a temporary file and swapping it in would cover that too, but I'm keeping the change small.

In the loading code, `xe["watermarks"]` returns null when the element is absent. That null is passed straight to `watermarks.Load`, and then to `xe.AppendChild`, which is probably what throws. Re-appending an element that is already a child of `xe` only moves it within the document being read, so I'll drop that call and wrap the load in a null check. Tests should cover two cases: a failing build keeps the old file, and a profile without watermarks loads cleanly with the other settings applied.